Barn flooring, the option to lay a held floorpaper item as a barn's floor, has no test coverage. Nothing checks that the interaction appears in a barn, that the flooring is applied, that each barn keeps its own choice through a save and a load, or that restoring brings back the barn's own floor and clears the saved choice. The small rules behind it also go unchecked: what happens with no item held or with art that will not load, and which barn scene names count. Regressions here would silently lose player flooring, so these behaviours should be pinned by tests.

The barn flooring feature appears to exist already: a setting named BarnFlooringEnabled, a session type driven through a port interface, and a data helper that maps scene names to barn numbers and builds progress keys. Nothing in this test file covers any of it. The J22 fast-travel tests end the file, so I am adding a J23 class after them, in the same style. It uses PluginStartTests.Start, StandIn.Step for frames, and StandIn key and mouse helpers for input.

I want two levels of test. The first is an end-to-end run through the real game objects. It catches wiring problems such as the interaction not attaching, the floor mesh not being found, or persistence not keyed per barn. The second is a fast unit test of the session logic against a fake port, plus the name parsing. Only the fake can reach edge cases like art that fails to load without building a broken asset. Doing everything end to end would make those branches awkward to hit, and doing everything with fakes would miss the scene-discovery path. That is why I am writing both.

For the end-to-end test I need a barn that looks like what the game loads. A helper builds a "Barn" object while it is inactive and gives it a BarnInterior. It sets the private barnObjects field to three tier roots through HarmonyLib reflection, then nests a MeshGenerator at PermanentObjects/floortier3/Graphics with a known brown sprite. Only after that does it activate the barn and step some frames, so startup code sees the finished hierarchy. I probably should verify that the feature finds the floor by that path. The test itself registers a FloorpaperData with id 9100 and a tier-1 sprite, makes the player hold it, and changes scene to "Tier1Barn2". It then checks that the first interactable offers "Set Flooring" and "Restore Barn Floor". Pressing F should leave the floor sprite named "MelveLin.BarnFloor".

Persistence is the part most likely to break. After SaveGame and LoadGame plus one step, the existing floor should be back to the original barn sprite by reference. So loading a world must not leave stale flooring on a live mesh. Entering the barn again builds a fresh floor, which should pick the flooring back up from saved progress. A right click then restores the original sprite by reference and must write zero for BarnFlooringData.Key(2). That confirms the choice is stored per barn number and actually cleared, not just hidden.

The unit test uses a Port whose Load calls missing for item 404 and otherwise hands back a string art object. Selecting with nothing held must store nothing and apply nothing. A held item that fails to load must also leave the saved value at zero, because an item that cannot be shown should never be stored. A good item stores 9100 and applies its art. Reset must store zero and call Restore. For names, "Tier1Barn3" should parse to 3 and "Tier1Barn4" should be rejected, which pins the upper bound. Removed("Barn1", 0) should yield 1 while Removed("Barn1", 2) fails. I read the second argument's exact meaning as unclear and will check it against the data helper before relying on it beyond these cases.

Only this test file needs to change. The tests should pin the interaction labels and the applied sprite's name. They should check that the original sprite comes back by reference after both a load and a restore, and that the progress key is zeroed. In the session, they should check that nothing is written unless art loads.